The load-selection dialog exposes the dock of the chosen load under the name `DocNumber`, and the main load form keeps it in a field named `m_ActiveDocNumber`. This is a misspelling of "dock". Everywhere else in the code the concept is called a dock: the `DOCK_NUMBER` column on the load, the `lblDockNumber` label, and the "dock:" wording in the confirmation prompts. The misspelling reads like "document number" and invites confusion. Rename the dialog property to `DockNumber` and make the naming consistent in its callers. Behaviour, messaging subjects and displayed text must stay exactly as they are.

Picking a load in the selection dialog copies `load.DOCK_NUMBER` into a private `m_DocNumber`. The dialog exposes that value through a read-only `DocNumber` property whose summary already says "Dock of the chosen load." The main form reads `select.DocNumber` into `m_ActiveDocNumber` after the user chooses a load. From there the value does four jobs. It builds the TIB subject strings for subscribing and unsubscribing to the `.LOAD`, `.UNLOAD` and `.PICKCOMPLETE` messages. It appears in the close-load and delete-load confirmation prompts. It fills `lblDockNumber.Text`. It is cleared to null when the load is released.

Nothing is functionally broken. The identifiers are simply misspelled: "Doc" where every surrounding name and comment says "Dock". The misspelling reaches a public property, so anyone reading the calling code is led to think a document number is involved. I want the dialog's backing field and property, and the form field that mirrors them, to say `Dock`. That makes them match `DOCK_NUMBER`, `lblDockNumber` and the prompt text.

I will do a straight rename and not add a second, correctly spelled property that forwards to the old one. A forwarding property would only make sense if outside code depended on `DocNumber`. I should search the project for other references to `DocNumber` before removing it. The compiler will flag any reader I miss, because the old name goes away entirely. I will not change the property's type, its read-only nature, or when it is assigned, so the dialog still sets it only on the OK path alongside `LoadId`, `LoadNumber` and `DoorNumber`.

The part that needs care is the subscription strings. `Dispose` and the release path both unsubscribe using `m_ActiveDocNumber` while `m_ActiveLoadId > 0`. The select path subscribes with the same composition: prefix, dot, dock, dot, door, dot, suffix. If one site were renamed and another missed, the code would not compile, which is fine. If a site were edited inconsistently, for example by dropping a separator while retyping, the subscribe and unsubscribe subjects would stop matching and listeners would leak. So I will change only the identifier and leave every string fragment and concatenation order as it is. The release path also nulls the field after unsubscribing. That ordering has to stay, because unsubscribing needs the old dock value.

Beyond the two files, I should check for any data binding, reflection or designer-generated code that refers to the property by its string name "DocNumber". The compiler will not catch those. A quick text search for "DocNumber" and "ActiveDocNumber" across the project should settle it. The database column `DOCK_NUMBER` and the label are already spelled correctly and need nothing.

For verification, the useful check is that behaviour is identical. Selecting a load should subscribe to subjects built from the prefix, dock and door exactly as before. Releasing the load or disposing the form should unsubscribe those same three subjects. The dock label and both confirmation prompts should show the chosen dock. If there is a test around the selection dialog, it should assert that `DockNumber` returns the `DOCK_NUMBER` of the selected load after OK.